When a friend's visibility changes in the friend tree, the control either crashes with a KeyNotFoundException or moves the friend out from under the single "my friends" root into a separate per-group node. Rebuilding the tree can also leave stale group entries behind. After a visibility change, the friend should be removed and re-added in the same place the initial tree build puts it, with no exception. This keeps the list stable while friends come and go.

BuildTree clears Nodes and creates one root from CreateGroupNode(new MyFriendGroup()), stored in the friendGroupNode field, and friends hang under that root. The visibility-change path does not match it. RemoveFirendNode finds the parent through friendGroupNodes[friend.Group.Name]. That indexer throws if no node was ever cached under the friend's own group name, which is probably the usual case here because the build places friends under the MyFriendGroup root. Then AddFriendNode(friend) goes through GetGroupNode(friend.Group), which creates a per-group node when one is missing. So a friend whose visibility flips ends up in a different place from where BuildTree put it. On top of that, BuildTree never clears friendGroupNodes, so after a rebuild the dictionary can still point at nodes that are no longer in the tree.

Rather than adding lookup fallbacks, I take the parent straight from removedNode.Parent. That is exactly where the node sits, whatever group data the friend carries. The single-argument AddFriendNode should always use this.friendGroupNode, as BuildTree does, and BuildTree should clear friendGroupNodes together with Nodes. The collapse-before-last-child logic stays as it is. One edge case: if a registered node ever has no parent, the cast gives null and the code then fails with a null reference. It is worth checking that registered nodes are always attached. A test should toggle a friend's visibility, expect no exception, find the friend still under the MyFriendGroup root with no extra group node, and repeat this after a second BuildTree.